Hamster's UI tests currently run under a throwaway HOME in the temp directory, which leaves no fixed place to inspect their data. They should instead run under a stable home inside the build output, configured by the project itself. The data-directory check and the recording lookup should keep working there.

Today strDirectorioDatos builds the path from MyDocuments, "Prácticas Datos" and "Hamster V3.0". It asserts that this path starts with Path.GetTempPath(), as a guard that the tests never touch a real user's documents. Once HOME points to bin/hamster-home through the runsettings the project writes, that prefix check fails. So I relax it to require that the path contains "hamster-home". That keeps the guard's purpose without tying it to one absolute location. The class summary should describe the new HOME as well.

A stable home probably keeps files from earlier runs, and that is the catch. AdquisicionSerie takes the only *.BUF in GrabacionesBuffer via Single(), which breaks once leftovers pile up. I'd rather build the exact file name from the form's _strAdquisicionDemandaNombreFicheroGrabacionActual than clear the folder first. Tests should prove that strDirectorioDatos resolves under hamster-home and that the recording is found even when older .BUF files are present.